Pages built from generated record controls need a text box bound to a named field of its record, and a validator that checks that text box against the rules of the field's column. Today there is no reliable way to get this: a FieldValueTextBox should display a column value set on it and hand the same value back, and a FieldValueValidator pointed at it should reject text the column would reject, such as a malformed address in an email column, and accept valid text. This matters because every generated form depends on per-field validation and round-tripping without hand-written code.

Generated record controls resolve a field name to a column by overriding GetField on RecordControl, so anything field-aware has to find its enclosing record control and ask it. I want FieldValueTextBox and FieldValueValidator to work purely from the Field name and the naming container. I have not yet confirmed how either class currently behaves inside a record control, so that needs a look before I touch them.

The validator should not carry its own copy of validation rules; the column already knows what it accepts, and an EmailColumn should decide whether "not-an-address" is acceptable. So I plan for the validator to locate the control named by ControlToValidate, read its Field, walk up to the nearest RecordControl, ask it for the column via GetField, and let the column judge the text. Resolving the column on data binding seems reasonable, but Validate must re-read the current text each time, because the same validator is validated repeatedly as the text changes. The text box, similarly, should format a ColumnValue for display through its column and parse the text back into a ColumnValue, so that SetFieldValue followed by GetFieldValue returns the same value.

Edge cases: the text box may have no ID, as it does when only its value round-trips, so lookup must not depend on it. A field name that the record control cannot resolve should not crash rendering; what it should do instead is something I still need to decide. Rendering outside a full request needs EnableEventValidation off on the page, which the test accounts for.

The tests use an in-memory TableDefinition holding an EmailColumn and a StringColumn, with GetField returning the result of ColumnList.GetByAnyName, mirroring a generated control. One test validates a bad and then a good email and checks IsValid flips from false to true; the other sets "Green tea" on a ProductName box, checks that the rendered value attribute contains it, and checks that GetFieldValue returns the same string.